In the choose-by-file step of the configure dialog, picking a file for a different module after a good one leaves the earlier file's comments and Next button showing. Only a file that cannot be read as a configuration hides them today. A user could then press Next with a file that does not match the searched module. Next should stay hidden until the newly chosen file's module is found in init mode.

Once the dialog returns OK, the handler splits the chosen path into configFile and its folder, then calls OffLineIO.GetOfflineIOFromFile to fill moduleID. ShowComment(false) runs only on the branch where that call returns null. A file that reads fine but names another module, for example a 7060 file while 7050 is searched, gets past that check. The comparison with the searched module then fails, probably with a message box, but the comments and Next from the earlier good file stay visible. I could add ShowComment(false) to every failure branch further down. It is simpler and harder to break to hide them once, right after the dialog returns OK, and let only the success path show them again. The null branch then just returns, and io stays for the next file. Because the call sits inside the OK branch, cancelling the dialog still leaves the current state alone.

The test needs a second readable file for another module. I can make it by copying R0_7050.ini with 7050 replaced by 7060. I'll loop over R0_NOTES.ini and R0_7060.ini. For each, choosing it after the good file must hide btnOK, and choosing R0_7050.ini again must show it. Picking the 7060 file probably adds its own message to boxes, so the test should only check that the last box is "Configure 7050 OK" rather than the whole list.